UI code in the icon picker panel and several other panels reaches translated strings through a `Localization` entry point. That entry point is being retired in favour of the `Localizer` class in the `Quaratia.Localization` namespace, so these call sites need to move. Every label, button, group box and radio button caption, including the choose and clear buttons, the scope group, the three scope options and the note, must still be fetched by the same string-table IDs and translated exactly as before. Users should see no change in any text.

This panel builds its UI by hand. For each caption it calls `Localization.Translate(StringTable.Get(id))`: the icon label, the choose and clear buttons, the scope group box, the selected-nodes, siblings and siblings-and-descendants radio buttons, and the note label. The file imports only the `Quaratia.DocumentModel.Objects` and `Quaratia.Platform` namespaces plus the System ones, so `Localization` is probably resolved through one of those. Translation is moving to `Localizer` in `Quaratia.Localization`, and the old entry point needs to stop being called from here. Other panels refer to it under different shapes, sometimes `Localization.Translate` and sometimes `Localization.Strings.Translate` with `Localization.StringTable.Get`. Call sites spelled that many ways are a good reason to move them all to one name.

The fix is mechanical. I add a `using Quaratia.Localization;` directive and replace each `Localization.Translate` with `Localizer.Translate`. The `StringTable.Get` calls and their numeric IDs stay exactly as they are: 173496, 93746, 113006, 166786, 173670, 173702, 173750 and 173834. I considered fully qualifying each call instead of adding a using. The other panels in this sweep use the using-directive form, though, so I follow that. One risk is that `Quaratia.Localization` becomes a namespace name sitting next to an old `Localization` identifier. Any remaining bare `Localization.` reference could then bind to the namespace instead. That is one more reason to replace every occurrence in this file, not leave some behind.

I need to check that `StringTable` still resolves unambiguously once the new namespace is imported. In the sizing panel the qualified `Localization.StringTable.Get` becomes a bare `StringTable.Get`, so `StringTable` is probably reachable from `Quaratia.Localization`. If `Quaratia.Platform` also exposes a `StringTable`, the name becomes ambiguous and must be qualified. Nothing else in the panel should change. The scope radio buttons, the default selection of `descendantsRadio`, and the order in which the picker's image is set before its change handler is attached all stay put. The same substitution has to happen in the other panels and widgets that still call the old entry point. Once that is done, a search for `Localization.Translate` should come up empty.

A test should pin down behaviour, not the rename. After the panel is constructed, each control's text should equal `Localizer.Translate` of the same string-table ID. The siblings-and-descendants radio should still be selected by default, so GetTargetNodes returns a result without any user input. A compile of the whole project is the main guard against ambiguous `StringTable` or `Localization` references.